The posture monitor still implements the old detector interface, takes the old gesture-input type, and calls the motion detector through members that no longer match it. The other gesture classes now use the shared Core contracts, so this one needs to fit them too. Its rise, drop and forward-lean behaviour must stay exactly the same so that callers keep working once they are updated.

PostureMonitor clears isRising, isDropping and isForwardLean at the start of every frame. It updates its motion detector before the null check, so that detector also sees frames with no player. It then returns early unless the player is standing still. Its results are exposed through the properties IsDropping, IsRising and IsForwardLean, and its per-frame entry point is Update(IGestureInput, GameTime). MotionStabilityDetector now implements IInteractive. Its entry point is Interact(IPositioned, GameTime), and its stillness flag is the method IsPressed(). The old calls, motion.Update and motion.IsStill, therefore no longer line up with it.

I will make the monitor implement IGameScreen and import Core and Core2. The three properties become methods with a fixed mapping: IsActive() returns isDropping, IsPaused() returns isRising, and IsExiting() returns isForwardLean. Update becomes Run and accepts IPositioned. I will add no adapter and leave the logic untouched, including the rule that at most one of rise, drop or lean is reported per frame, checked in that order. The new names do not describe what they return, so the mapping has to be documented. Every caller that read IsDropping, IsRising or IsForwardLean, or that called Update, still needs a look, and each must use the matching new member. A test should check three things: with null input, all three getters are false and the motion detector still runs; a detected drop shows only in IsActive(); and no posture is reported while IsPressed() is false.